Tests that simulate a fresh start of the game wipe the player's creatures, dice, items and teams, but the coliseum and its shop state survive from an earlier run or test. A later test therefore sees a stale coliseum. A fresh start should begin with no coliseum known.

ForgetPlayer in the PlayedGame test base stands in for a new process. It resets Player.Inventory, DiceInventory, ItemInventory and Teams to empty. Other files are probably starting to keep the coliseum and its shop in statics, namely Coliseum.Instance, Player.coliseumShopResetDate and Player.coliseumShopExpired. Those would leak between tests or across a simulated restart, and a test could pass only because an earlier one already loaded the coliseum. I clear them in the same place, because ForgetPlayer is already the single point that mimics a cold process. Adding resets in each test would scatter that responsibility.

I set the instance to null, the reset date to default(DateTime) and the expired flag to false. Those are presumably the values a new process starts with, though that still needs a look. I also widen the comment so it says these statics now belong to what is forgotten. A test should pin down that after a simulated restart the coliseum is not known until it is read again from the server, and that the shop's expiry does not carry over.